Incremental updates go wrong in several ways, and event data suffers most. If only events changed on the server, their data is never downloaded. Event dates pile up as duplicate rows on each run. An event in several sub-filters keeps only one of them. A failed web call is not reliably tried again. With no network but existing cached data, the check never finishes. Cancelling leaves the event downloads running. I want each partial update to store exactly what changed, to end cleanly as complete or failed, and to stop fully when cancelled.

The update moves forward through a state machine driven by counters. It leaves GetEntryAges for GetPrimaryData only when `_entriesToUpdateCount > 0 && _primaryDataItemsComplete == 0`. The event ids are fetched next to the entry ages and parsed into `_newEventIds`, but that list plays no part in the decision. So when only events changed, primary data is skipped. The dmsXiPhoneGetEventIds handler also bumps `_primaryDataItemsComplete`, and that makes the `== 0` guard false before primary data has started. I will remove that increment and let a non-empty `_newEventIds` open GetPrimaryData too. The pair check in CheckEventsToUpdate and CheckEntriesToUpdate already decides who moves on. For it to work on a second run, `_entryUpdateComplete` and `_eventUpdateComplete` must be reset together with the other counters at the start of each update. Otherwise the flags from the last run could move the update on too early. CheckEventsToUpdate also reads `ListOf` without a check, while the entries side allows it to be missing. I will guard it in the same way, so that an empty response gives no ids.

Event storage has two faults. Each EventDates row gets the event id plus a new Guid as its key. An incoming date therefore never matches a stored one, and InsertUpdateEntities adds it again on every run. I keep the Guid key, because it stops two dates of the same event from colliding. Before the insert, I delete the stored dates of each event in the download, so the new set replaces the old one. For Event_FilterSub, the query reads only the first `int` under FilterSubIds. Adding a second `from` over all the `int` elements gives one link row for each sub-filter. Their keys stay unique, because the id is the event id joined with that sub-filter id.

The retry on error only sets the local `sender` to null and calls GetWebServiceXml again. Whether that starts the failed call once more depends on where the counters stand in the stage. That is indirect, and probably wrong when a stage holds several parallel calls. I would rather restart the call that failed: clear its `RecievedData` and `wc`, then call StartOperation on the same WebService. The limit stays the same. `_webserviceFails < 4` still allows three retries, the fourth failure ends the update, and the counter is reset once per update.

In the no-network branch, `_updateStatus` is set to Failed, but when cached data exists nothing else happens. The dialog appears only for empty data. Probably nothing then reports an end or clears the updating state. Calling ProcessDataCleanUp(false) in the else branch ends the check as a failed update and keeps the cache.

The cleanup cancels and nulls the older services, but it skips the event ids, event dates, event filter subs, event detail and events-to-delete services and their results. A cancel could therefore leave event downloads running, and their callbacks could land in a later update. I will add them next to the `_eventWebService` handling.

A test should run a full first load and check that it completes while one chosen call, such as dmsXiPhoneGetFilters, fails once. Then it should set lastUpdated back and change only an event on the server: a new day and a second category. Afterwards that event should hold exactly the new days, with no leftover rows, and both sub-filter links. A further partial update that changes a place and another event should also store just those changes.